The suspend-order and take-back-order checks on the main sales screen still pass oddly named, mixed-language Authorize values. These should become the same names as the staff flags they pair with, matching the rest of the project, so the permission checks read consistently and are easy to maintain.

Right now the suspend handler returns early when the login staff is not 1001, has ProhibitBills set, and GetStaffRule for Authorize.SuspendBillsAND业务员挂单 fails. The take-back handler returns when the staff lacks TakeBackBills and GetStaffRule for Authorize.TakeBackBillsAND业务员取回 fails. Across the other forms the same cleanup is under way, with Authorize members now named after the G_LoginStaff flag they back up: AbridgedQuantity, CutQuantity, MainGive, DeleteBills, OpenBox and others. Here that means Authorize.ProhibitBills and Authorize.TakeBackBills. The enum probably gets those members elsewhere in this change set, and I still need to confirm it.

I am not touching the conditions themselves, and I am not restructuring GetStaffRule. The 1001 bypass stays, and so does the early return. Only the enum argument changes.

The risk is in the mapping. If GetStaffRule or the stored staff rules key on the enum's numeric value or its name, the renamed members have to keep the old values. Otherwise existing grants stop matching. That needs a look.

A test should pin these cases down:
- A non-1001 staff with ProhibitBills who holds the suspend grant can still suspend.
- Without the grant, that staff is blocked.
- Staff lacking TakeBackBills are allowed or blocked the same way as before.